The "remove parameter" dialog for a position offers the wrong parameters. Instead of listing exactly the parameters already on the position, it drops arbitrary entries from the configured list. Users need it to list only the position's parameters so they can pick one to remove.

The constructor loads all configured parameters with `JsonParametrBadania.PobierzGrupyConfig` and then tries to narrow them. For each `ParametrStanowiska` on the position, the current loop removes the first list entry whose ID differs from that parameter's ID, then breaks. So each position parameter deletes one unrelated entry. The result depends on order and count, not on membership. With several parameters it can even remove entries that belong to the position. The inverted comparison and the early `break` look copied from the add-side code, which removes the matching entry to build the free list.

I'll turn it into a plain membership filter. `RemoveAll` drops every configured parameter whose ID matches no `ParametrBadania.ID` on `stanowisko.Parametry`. `Parametry` is probably a non-generic collection, so it needs `Cast<ParametrStanowiska>()` and a `System.Linq` import. Survivors keep the configured order. The add-side constructor now falls back to an empty list when `Parametry` is null. Whether this dialog can be opened for a position that has no list at all still needs a look. A test should remove one parameter from a position, build the dialog from the form context, and assert that exactly the remaining names appear.